Pasting files or folders in the template file manager goes wrong when the source sits directly in the template root on Mono. The root's physical path comes from MapPath and uses '/' separators there, while subfolders entered later are joined with '\'. For an item in the root, the name picked for the destination is wrong: it can drag in the whole leading path instead of just the item's name, so the copy or move lands in the wrong place or fails. Pasting from the root into a subfolder should work the same as pasting from any other folder, under both separator styles.

In the paste logic, each source entry is either a directory or a file. For both, the code works out the destination name by taking the part of physicalPath after the last backslash and adding it to physicalBasePath. For a directory it trims trailing backslashes only to find that last backslash, then appends a backslash to the untrimmed remainder. If the destination already exists, it adds tempDay in front of the name. That name is then used for the move or the copy.

The fault is that only '\' is treated as a separator. A root path from MapPath on Mono looks like "/…/root.esp" or "/…/rootdir\". For such a path, LastIndexOf('\\') finds nothing (or, for the directory, nothing once the trailing '\' is trimmed) and returns -1. Substring(0) then returns the whole absolute path, and that gets glued onto physicalBasePath. Deeper items work only by luck, because their last segment was joined with '\'.

The fix is to look for the last of either separator, '\' or '/', everywhere the name is worked out. There are five places: two in the directory branch and three in the file branch (the first choice and both tempDay fallbacks). I would rather not rewrite the incoming paths with Path.GetFileName or a Replace. GetFileName on Mono ignores '\', and changing the paths here would also change the physicalPath that later moves, copies and case-insensitive equality checks use. The directory branch still trims only '\'. I expect that is fine, because folder entries come in ending with '\' even when the rest of the path uses '/', but a folder path ending in '/' would still come out wrong, so the callers are worth a look. The ToLower comparison of newPhysicalPath against physicalPath mixes separators too, and I leave it alone.

A test should put a file and a folder in the template root and paste both into a new subfolder. The subfolder path should be built with '\' and the sources written the way the UI sends them. Paste should succeed, and both copy/root.esp and copy/rootdir/a.esp should exist on disk.